The selection filter that picks everything on layer XREF, or polylines and multiline text on layer ZONING, is built from bare DXF group-code numbers such as -4, 8 and 0. A reader has to know the DXF table to follow it. I want the filter written so its meaning is readable at a glance, with the selection behaviour unchanged.

The filter array `templist` is built from `TypedValue` entries keyed by raw integers. -4 marks the logical operators `<OR`, `<AND`, `AND>` and `OR>`. 8 is the layer name and 0 is the entity type. The comment above it explains the intent, but the numbers themselves say nothing, and a typo in one would slip by. The `DxfCode` enum names these codes: `Operator`, `LayerName` and `Start`. Casting each member to `int` yields the same value the literals do now, so `ed.SelectAll` receives an identical `SelectionFilter`.

I considered the `TypedValue` constructor overloads. The one in use takes an int code, and keeping an explicit cast is the smallest edit that clearly keeps the same call. I keep the array length of 7 and the order of entries as they are. The enum probably comes from a DatabaseServices namespace, so I should check that the file's usings already bring it in. A test should confirm the selection still returns the same set of XREF, LWPOLYLINE and MTEXT entities.